Three money dialogs opened from sale and billing screens have no tests covering their edge cases. In the rate dialog, a rate of 100 leaves no net part and must not cause a division by zero. In the change dialog, a payment that is later lowered below the bill must not hand back the earlier paid and change values. In the closing panel, a company that rounds sales must open with the final value already rounded. Regression tests are wanted for each case, so that a later change to these panels cannot quietly bring back a division error, a stale payment or an unrounded total.

The existing tests in this class open a work panel through Db.Open on a fresh Db.Connect, run its "execute" entry with ClassLoader.Execute, and then read fields back with Db.Field. The test just before the new ones also sets GXutil.PanelSink and clears it in a finally, together with cleanup. None of the three dialogs I want to cover, wcm08r2, wcm08r and wcm08r1, has a test yet. What I need is to drive each one the way a user does and check the variables it hands back to its caller.

For wcm08r2, which ttcr20c3 opens with the line's unit value and a rate, the risky case is a rate of 100. The net part is then zero, so any division by it fails. The wanted result is that the rate is refused and reset to 0, and that the gross value stays equal to the 200 I pass in. To simulate typing I take the edtavTaxa field, call setValue, then updateAttributes, then focusEventDispatch. That runs the panel's own field validation, which is the part that matters here, rather than setting AV7Taxa directly and skipping that logic. I then assert that AV7Taxa is 0 and AV5Valor_Bruto is 200.

For wcm08r, which pcr50c opens with a bill of 37.50, the subtle part is that the dialog has state. I enter 50.00 first and expect AV19PrmVlrPag and AV20PrmVlrTrc to be 50 and 12.50. Then I enter 10.00, which is below the bill, and expect both to be cleared to 0. A test that only tried 10.00 on a fresh dialog would pass even if a refusal left the previous accepted values in place. So both entries go through one small helper that sets, updates, dispatches and reads the two values back. That keeps the sequence readable.

For wcm08r1, the closing panel that wcr50a opens, the check happens at opening and needs no field edit. The call takes a long list of arguments, and the types have to match exactly because the call is made by reflection. That means shorts for the codes, a long, decimals and a string array. I pass a products total of 10.47, no discount and rounding "S". I expect AV31VlrFin to be 10.50 and AV30VlrDsc to be -0.03. The sign is what pins down that the rounding difference is booked into the discount field, not added somewhere else. The list is long enough that I probably should check it against the panel's execute signature before relying on it.

Nothing outside this file has to change. These tests do not use PanelSink, so they need no finally with cleanup. I should still check that a dialog refusing a value does not try to show a message through a sink that a test has to capture. If it does, the sink pattern from the previous test applies here too.